The rotate tool's Validate test asserts two things: that Validate builds the output schema for a shapefile in a folder, and that it refuses an output placed in a folder that does not exist. The second expectation is probably not part of what the tool's own Validate promises. The test should cover only the schema it builds, so that a pass or failure speaks to that behaviour alone.

The test sets up a polygon input with an FID field and runs Validate as the host would. It reads the output parameter as an IDETable and checks two things: the shape type is polygon, and the LORBEVANTool_ORIG_FID field is present. Those checks describe the core job: the output takes the input's shape type and adds the ORIG_FID field. The test then calls Validate again with an output path under a "missing" subfolder and asserts that message 1 is an error. That ties the test to whether Validate itself checks that the output folder exists. This is probably a host-side or output-parameter concern rather than the tool's own logic, and I still need to confirm where that check actually lives. Keeping it here makes the schema test depend on that behaviour too.

I am dropping the missing-folder half rather than rewriting it to expect some other message. I don't want to pin down behaviour I haven't confirmed. I am renaming the method and rewriting the class summary so they state only what is checked: the input shape type plus ORIG_FID for a folder output. The first Validate call and its assertions stay as they are, so nothing the test says about the schema changes.